On devices whose regional settings use a comma as the decimal separator, the map page misreads the destination coordinates and sends malformed coordinates to the directions lookup, so the route drawn is wrong or missing. Coordinates should be handled identically whatever the phone's culture.

Right now the map page calls double.Parse on _viewModel.DestPointLat and DestPointLng with no culture given. It then turns the current and destination coordinates back into strings with a plain ToString() before passing them to _viewModel.Direction. Stored coordinates are probably written with a dot. Under a culture such as German or French, the parse either throws or reads a value that is far off. ToString() also writes a comma, and the directions request probably does not understand a comma. The fix is to parse and format with CultureInfo.InvariantCulture in both directions, so the device locale no longer matters. Forcing the app's culture globally would also work, but it would change how prices and dates display in the UI.

The same unguarded parsing shows up in the other views and view models that set App.SenderPosition or launch the maps apps, so those need the invariant treatment too. A test should run under a comma culture, for example de-DE, and check two things: "12.34" parses to 12.34, and the coordinates sent to Direction contain dots.